The hook declarations for TriggerEnterEvent and its nested CollisionEvent delegate are incomplete. The events refer to hook delegate types, such as the one used for CollisionEvent's EndInvoke, that are never declared, so the hook assembly cannot build. Mods also cannot write handlers for these members. The hook and orig delegate types need to exist for the TriggerEnterEvent constructor and Start, and for CollisionEvent's constructor and EndInvoke. Mods should then be able to subscribe with handlers typed as On.TriggerEnterEvent.hook_Start and similar, the same way they already can for other hooked types.

The On.TriggerEnterEvent.CollisionEvent class declares events whose add and remove accessors call HookEndpointManager.Add and Remove with generic arguments like global::On.TriggerEnterEvent.CollisionEvent.hook_EndInvoke. They resolve the target with typeof(...).GetMethod. Those delegate types are not declared in either the nested class or the outer On.TriggerEnterEvent class, so the references are dangling. The outer class probably has the same gap for its constructor and Start events, which still needs a look.

I'll declare an orig/hook pair for each of these members. orig takes the instance as self, followed by the method's own parameters. hook takes orig first, then the same parameters. For CollisionEvent the constructor has the usual delegate shape of an object and a System.IntPtr, and EndInvoke takes a System.IAsyncResult. The outer TriggerEnterEvent's ctor and Start take only self. Each declaration gets EditorBrowsable(Never) so it stays out of IntelliSense. The related files for ColorFader, BossStatueFlashEffect and tk2dButton use the same pattern. I'm using named delegates rather than generic Action types because HookEndpointManager is called with these specific types, the event accessors already name them, and modders write handlers against them.

The nested and outer classes each get their own orig_ctor and hook_ctor. C# scoping keeps those separate, and it matters that inside CollisionEvent hook_ctor's orig parameter binds to the nested orig_ctor. CollisionEvent's BeginInvoke and Invoke may also need pairs if events for them exist, and I should check that. A test should confirm the project compiles. It should also confirm each delegate's parameter list matches the reflected method signature, and that subscribing to On.TriggerEnterEvent.Start runs the handler with a working orig.